When the configuration cache is invalidated, only the first receiver's and first transmitter's entries for two of the per-channel values get refreshed. Devices with several receivers or transmitters therefore keep showing stale values on the other channels. Every channel should be refreshed.

This method walks every receiver up to GetReceiverCount() and every transmitter up to GetTransmitterCount(), calling Module1.InvalidateValue for two value ids in each loop. For ids 10 and 2 the loop index i is passed as the channel argument, but for id 12 in the receiver loop and id 7 in the transmitter loop the argument is the constant 0u. Each loop therefore invalidates channel 0 of those values again and again, and channels 1 and up are never invalidated. That looks like a copy slip rather than a sign that 12 and 7 are device-global values, since they are invalidated inside the per-channel loops.

The fix is to pass (uint)i for those two calls as well, matching their sibling calls. Loop bounds and the other calls stay as they are. I should still check that ids 12 and 7 really are indexed by channel on the read side. A test should use a device with more than one receiver and more than one transmitter, invalidate, and assert that ids 12 and 7 are invalidated for every index, not only index 0.